In the JPD fee detail form (and in its sibling forms W_JPD24, W_JPD27 and W_SocialneP), the user can open the edit form on a row and use Rôzne > Nová veta from it. That moves the list to the new row. When the first form is then confirmed with OK, it writes to whatever row the list now stands on, not to the row the form shows. The new row's values get overwritten. OK should write the row the form was filled from, and the list should end up standing on that row.

Right now the detail window's fill reads every field from the browser's server: either the one passed in, or, if none is passed, oAktBrowser's "server". OK then takes the server's RECNO and writes through the browser's current server. Nothing records which row the form was filled from. So if a Nová veta started from this form repositions the list on a new row, the later OK acts on that new row. The second form's values there are lost, and the original row never gets the user's edits.

RozvojOkno already handles this. It keeps the tmst of the row it shows, and on OK it reopens the list on that tmst when the list has moved. That compare-and-reopen logic is moving into a shared helper, SP4_ReOpenNaRiadokFormy, which takes the stored tmst and the browser. I'll use the same approach here instead of copying the inline check. The fill stores the server's "tmst" in a new P_TmstFormy field. OK calls the helper first, before it reads RECNO, so that RECNO and the rest of the save see the form's own row. If nothing moved, the helper should leave things alone, and it probably also does nothing for an empty tmst, as the old inline check did.

The same gap exists in W_JPD24, W_JPD27 and W_SocialneP, so they get the identical field, fill line and OK call. A parameterised test over JPD24, JPD27, JPDFV and SOCIALNEP should pin down the behaviour. Start with two rows and open Oprava on row 1. Run Nová veta, fill the second form and press OK, then type into the first form and press OK. Expect row 1 to carry the first form's note, row 3 to keep the second form's note, and the list to stand on row 1.